The profile name passed to LongProfileFactory.CreateProfile is built through a StringFormatter.Concat helper. Plain three-part string joining like this should use the standard library directly, as the other call sites being cleaned up in the same pass do, so readers need not trace a wrapper to know what it does.

The profile name is built from three parts: an interned string, the tinTable value, and a trailing interned string. They go through StringFormatter.Concat, and the result is handed to LongProfileFactory.CreateProfile together with poly. Elsewhere in this cleanup the same wrapper, plus others like StringListJoiner.Join, PlainIntegerParser.ParseInt and WholeFileTextReader.ReadAllText, is swapped for its standard-library counterpart. Following that, I use string.Concat here with the arguments in the same order.

One thing needs a check. tinTable's type is not clear from this spot. If it is not a string, the object overload of string.Concat calls ToString on it, and I should confirm the wrapper did the same, including for null. A test should pin down the profile name for a known tinTable value so it stays the same.